Flipping a sprite on a platform with colour-cell rules can change its colours. After a horizontal or vertical flip, every cell in the sprite is checked against the rules and repaired, so a sprite that already had clashing cells, or one whose cells do not line up after mirroring, comes back recoloured. Mirroring should move pixels and nothing else: flipping twice should give back the original sprite exactly. Pans and copying pixels from another sprite of the same size should still leave the result within the platform's colour rules.

Today the flips, the four pans and CopyPixelsFrom all write through setPixelNoRules, which is SpriteBase's plain write without the colour-clash repair that subclasses add to SetPixel. The flips and pans then call reapplyRules. That helper returns at once when AttributeBlockSize is null. Otherwise it runs every pixel of the sprite back through SetPixel with its current value. The repair therefore happens once, after all the pixels have moved, and it covers every cell in the sprite, not only the cells the operation disturbed.

That sweep is why flips recolour. The pixels in the swap loops are untouched by it, but reapplyRules repairs any cell that breaks the rules, including cells that already broke them before the flip. A mirror only rearranges pixels. When the width or height lines up with the cell size, each cell maps onto one cell holding the same inks, so the flip cannot create a clash, and any repair afterwards changes colours the user did not ask to change. That breaks the expectation that two flips give back the original. I am keeping setPixelNoRules for the swap loops, since repairing a cell halfway through a swap would recolour pixels not yet swapped. I am dropping the repair pass after the flips.

Pans differ from flips: they duplicate one edge column or row and move content across cell boundaries, so their result really can break the rules. Rather than keep a sweep just for them, I will write each moved pixel through SetPixel with its own fullRefreshReq, the same way any other edit reaches the sprite. CopyPixelsFrom gets the same treatment in its equal-size branch, so pixels copied from another sprite pass through the target's rules. With pans and CopyPixelsFrom both going through SetPixel, nothing calls reapplyRules any more, so I remove it. The setPixelNoRules doc comment currently says flips, pans and CopyPixelsFrom use it and that reapplyRules repairs afterwards. It needs to say that only the flips use it, and why.

The cost of this choice is the very problem the old comment warned about. A pan walks each row or column in order, reading a neighbour that has not been overwritten yet. If the subclass's SetPixel repairs a cell by recolouring other pixels in it, it can alter a pixel the loop has not read yet, in the same cell. I need to look at how each subclass's repair picks the inks it keeps, to judge whether pans stay acceptable. A further sweep would only hide the effect. It would not remove it, and it would bring back the recolouring of untouched cells.

There are edge cases to check. A sprite whose width or height is not a multiple of the cell size can end up with a clashing cell after a flip, and that cell will now stay as it is. That seems right for a pure mirror, but the editor should probably still draw such a cell correctly. When AttributeBlockSize is null, SetPixel probably adds no repair, so pans should behave as plain moves, though each subclass's SetPixel still needs a look. The fullRefreshReq flag is ignored in the pan loops, just as it was in the removed sweep. SpriteChangedEvent still fires after each operation, which is probably enough for redraws.

Tests should check that on a rule-bearing platform, flipping a sprite that contains a clashing cell leaves every pixel unchanged apart from its position, and that flipping twice restores it exactly. They should also check that after each pan and after CopyPixelsFrom every cell satisfies the platform's rules, that a pan's edge column or row is duplicated as its comments describe, and that without AttributeBlockSize a pan is an exact shift.